Printing and previewing a document has trouble at the bottom of the page. Long metadata can spill text into the bottom margin. Lines can be cut off part-way across the margin, and wrapped text that runs past the end of a page may not carry on where it should. That includes a long final line. A printout must show every line whole, stay inside the page setup's margins, and lose nothing between pages. The existing test only counts preview pages, and on machines without a printer it skips the real check, so none of this is caught.

The print document reads the text line by line and stops when `count` reaches `linesPerPage`. For a line too long for the width, it measures the text with `MeasureString` and keeps what does not fit in `overflowText` for the next page. The rectangle it measures against starts at the current `yStartPos` but is as tall as the whole `MarginBounds.Height`. Anything measured low on the page is therefore allowed to run below `MarginBounds.Bottom`. The `StringFormat` has no `LineLimit` either, so a partly visible last line counts as fitted and is drawn clipped. The reading loop also keeps going after a line leaves overflow behind. Later lines then land on top of, or ahead of, text that was meant to start the next page.

The fix belongs in the printing code, not in page counting. The measured rectangle should end at `MarginBounds.Bottom`, with its height taken from `yStartPos` down to there. The format should use `StringFormatFlags.LineLimit` so that only whole lines count as fitted. The loop should stop as soon as `overflowText` is set. The existing `line != null` check then still sets `HasMorePages`, and its comment needs to say the page may end because a line did not fit, not only because the page filled. Clamping `linesPerPage` by hand would not be enough, because wrapped lines take more than one row and only the measurement knows where the page really ends.

The test as written only returns `pages.Length`, so it cannot see any of this. I want the helper to render any `PrintDocument` through a `PreviewPrintController` the way the preview does. It should read each page bitmap and record the runs of pixel rows that carry dark ink as line heights. It should also fail if any ink row lies inside the bottom margin. With that one helper the test then checks three things: that nothing is drawn in the bottom margin, that no line is clipped (every run is about the height of the first), and that no line is lost (the runs add up to the number of input lines). The old page-count overload can sit on top of it. The helper should be `internal static` so the layout-print test in the tool tests can reuse it on its own preview.

I also drop the branch for machines with no installed printer. That branch only closed the dialogs and checked the document type, so the new assertions would never run there. Whether the preview renders on such a machine still needs a look, because the test now relies on it.

For the edge cases, I want three documents. The first is 100 identical short lines, which should give exactly two pages, 100 runs, and every run within a pixel of the first. The second is the existing sample with twenty extra contacts, which must give more pages than the landscape count. The third targets the last line. I get the row height from the font and `MarginBounds` using a probe document with an empty body, fill a page up to two rows short, and then add one 600-character line that wraps past the margin. It must start on, or continue to, a second page. The old loop would either clip it or stop silently.

The layout-print test should click its preview button, run the helper on the preview's document, and assert a single non-empty page. That covers the second place this printing path is used.